The playlist selector view model interface carries no documentation. Anyone implementing it or binding a view to it has to guess when the grouped list gets rebuilt and why there are two opposite "has playlists" flags. They also can't tell when the selection-finished signal fires or what filtering narrows. Brief doc comments on the interface and these members would answer that without a trip into the implementation.

IPlaylistSelectorViewModel exposes a set of labels, a GroupedList of IListGroup items, two commands, the HasPlaylists/HasNoPlaylists pair, a PlaylistSelectionFinished observable, and LoadChildrenAsync and FilterListAsync. Nothing says how these relate. A reader can't know that both async methods rebuild GroupedList, or that the two boolean flags are simple opposites kept separate so XAML can bind visibility without a converter. They also can't know that the observable is meant to fire both when a playlist is chosen and when the choice is cancelled. That last one matters most, because a caller might otherwise wait for it only on success.

I'll add short XML summaries to the interface and to those members, and leave the labels and commands alone since their names already say enough. The wording must match what implementations actually do. So before committing the text I still need to check that the implementing view model really raises PlaylistSelectionFinished on cancel and rebuilds the groups in both methods. No behaviour changes, so no tests are needed. A build confirms the XML docs are well formed.